A rocket whose target unit is already gone by the time it explodes throws a null reference instead of exploding. This breaks splash damage and stops the explosion effect from appearing. The rocket should still deal its area damage and show the explosion when the target no longer exists.

When the rocket detonates, it calls dealEnemySplashDamageAtLocation and passes two booleans taken from _targetUnit.airBourne. The first is the negation of airBourne. The second compares airBourne against avoidFireDamage. If the target is destroyed in flight, _targetUnit is null at that point, so dereferencing it throws. The call to createExplosionAtLocation after it then never runs. I don't want to return early, because the rocket should still explode and damage anything nearby. Instead, I'll guard each argument where it is passed.

With no target, the rocket should act as if the target were ground-based. The first flag becomes "target is null or not airborne", so it is true when there is no target. The second flag compares avoidFireDamage against "target exists and is airborne", which is false without a target. Live targets keep exactly the same values as before.

A test should fire at a unit, destroy that unit before impact, and check that splash damage is still applied and the explosion FX is created without an exception. It should also confirm that results for live ground and air targets are unchanged. Other reads of _targetUnit earlier in this class probably need the same guard, and I should still check them.